There are three related bugs where a character gets stuck and never recovers. First, if a hero is grabbed, gets hit and stunned mid-drag, and is then released during the stun, it stays charging its weapon and never goes back to wandering on its own after the stun ends. Second, when a star power cuts an animation short, the character stays busy forever. Third, if Win or Lose plays while the character is recoiling from a hit, Walk and Idle are ignored afterwards. In all three cases the character should end up free to walk, idle and act again.

In PlayerController.SetIsBeingMoved, the new flag is recorded, but if _isStunned is true the method returns early. A release that comes during a stun therefore never turns off weapon charging. When the stun ends, the hero is still charging. Because it is probably treated as still being handled, the AI timer never takes over and the handle sprite never goes back to inactive. The fix is to call SetIsChargingWeapon(false) inside the stunned branch when isBeingMoved is false. I only do this for a release. A grab that begins during a stun should still change nothing. I expect the normal stun-end path to restart the AI timer once charging is off, but I still need to check that path to confirm it.

In CharacterAnimationControl's DoAnimation coroutine, isAnimating stays set until myAnimation[pAnimName].time reaches 90% of animLength. A star power crossfades another clip with StopAll. The stopped state's time probably never advances again, so the loop never exits and IsBusy stays true. Adding myAnimation.IsPlaying(pAnimName) to the loop condition lets a stopped clip end the wait. A hit that stops the clip is covered the same way. I could instead have the star power reset isAnimating directly. I prefer the IsPlaying check because it handles any interruption in one place.

The Win and Lose paths crossfade with StopAll, but the __DoSabotageAnimation coroutine keeps going and isBeingSabotaged stays true. Since the Recovery clip is probably never reached, Walk and Idle are ignored from then on. In the else branches that play Win and Lose, I stop that coroutine by name and clear isBeingSabotaged. The class summary should also say that Win or Lose ends a hit. The branch that is not else is untouched, and I'm not changing it.

For tests: the first one grabs Cinder by touch, waits until IsChargingWeapon, and applies damage so that IsStunned is true. It then releases the touch and expects the stun to clear, IsAIControlled to return within the allowed time, charging to be off, and the sprite to be "Handle_Inactive". The two animation tests build a bare GameObject with an Animation and the named clips. One cuts PoseLeft with StarPower1 and checks that IsBusy is false afterwards. The other calls DoWinAnimation during FireBomb and checks that isBeingSabotaged is false and that Walk actually plays.